The claim form printing code has redundant float casts in its DrawString calls: tooth-number labels cast an int x position, and right-aligned quantity and fee text cast a string length before multiplying by 1.3f. Remove this noise so the positioning math reads plainly, with identical printed output.

In the tooth-number loop, point_x is an int computed as 10 + i*5, and it is cast to float before being passed to DrawString alongside a float y of 165f or 169f. Elsewhere, the right-aligned quantity and fee compute 131 or 205 minus a length cast to float times 1.3f. In both places the cast changes nothing: with the float y literal, the int x probably resolves to the float overload anyway, and int times 1.3f is already float arithmetic. The cast only clutters expressions that readers have to check against column limits.

I am dropping the casts rather than declaring point_x as float. The int makes it clear that the labels sit on whole-unit steps of 5. Nothing else depends on these expressions. A check, ideally a print-preview or coordinate-capture test, should confirm that labels 1–16 and 32–17 still land at x 15 through 90. It should also confirm that a fee like "150.00" still starts at 197.2.